Several import forms that build the VAT summary sheets each turn the date cell beside an amount or reference into text their own way. Some forms use a private helper and others repeat a long inline expression. They all mean the same thing: an Excel serial date shown as dd/MM/yyyy, and anything else passed through as text. I want one shared definition so every summary sheet shows dates the same way and a future fix applies everywhere.

In this form, addVAT233summarysheet copies the amount into col and the matching date into col + 1 through a private static FormatSheetDate. That helper turns a double with DateTime.FromOADate and ToString("dd/MM/yyyy"), and hands anything else to Convert.ToString. frmimportFromRem2 has its own formatRefDate doing the same thing via string.Format. The other import forms inline string.Format("{0:dd/MM/yyyy}", …) around a ternary. One of them applies the format only in the double branch. The rest format a plain string too, which is a no-op. So all of them already behave alike, and the duplication is the only problem. It is also how they would drift apart.

Fun already holds shared helpers such as RaiseError, so the natural home is a public static Fun.FormatSheetDate(object) with this file's body. This private copy, and formatRefDate, go away, and every call site calls it. I prefer this to leaving each form's helper private, because the inline copies are the messiest and need fixing anyway. Edge cases to keep: a null cell gives an empty string through Convert.ToString. Non-double values such as text dates pass through untouched. The "/" in the format is culture-sensitive in every current variant, so I won't change that here. A test should pin a known OA serial to its dd/MM/yyyy text, a string passing through, and null giving "".